The slot machine root controller still refers to the old SM namespaces. That covers using directives for analytics, Autofac extensions, event bus extensions, contracts, LeftSideBar, Orchestrator and Shared. It also covers the event bus channel names it publishes and subscribes on, such as "SM.Machines:MachinesActivity", "SM.Jackpots", "SM.Tournamania", "SM.Shared:Games" and "SM.Machine.SSFF". The rest of the codebase is moving to the BRITEVEX prefix. If this file lags behind, it will not compile against the renamed namespaces, and its events will go to channels that nobody listens on any more. It should match the rest of the codebase.

Today this controller mixes two naming schemes. Some imports already point at BRITEVEX namespaces, such as BRITEVEX.Games.API, BRITEVEX.Jackpot.API, BRITEVEX.Machines and BRITEVEX.Segmentation.API. Others still use SM, for example SM.Analytics, SM.AutofacExtensions.*, SM.Contracts.*, SM.EventBusExtensions.*, SM.LeftSideBar, SM.Orchestrator.Registration and SM.Shared.*. Apart from "StartStopSlot", the event bus channel strings are all still SM-prefixed. In the constructor it subscribes to Start, Load, Unload, Stop, Restart and BackToLobby on "SM.Machines:MachinesActivity", and to RunJackpotMinigame on "SM.Jackpots". Elsewhere it publishes StartTournamania, CompositeSlotControllerInitialized and SetJackpotTotalBet on the activity channel. It executes StartJackpotRequestor and GetJackpotEligibility against "SM.Jackpots", and subscribes to "SM.Tournamania" and "SM.Shared:Games". It publishes MachineInitializeError, ExceptionDuringMachinePreload and MachineReadyForSpin under "SM.Machine.SSFF".

The other modules are being renamed in the same pass. The jackpot controller, the adventures machine controller and a sibling SSFF controller now use "BRITEVEX.Machines:MachinesActivity", "BRITEVEX.Jackpots" and the BRITEVEX using directives. The event bus matches channels by exact string. If this file keeps "SM.Machines:MachinesActivity" while the jackpot controller listens on "BRITEVEX.Machines:MachinesActivity", nothing fails at compile time, but messages silently stop arriving. That is the real risk. The using directives are the easy part, because the compiler will flag any that no longer resolve.

I'll do a mechanical prefix swap, SM. to BRITEVEX., on every using directive and every channel string literal in this file. The event and command names like "Start", "SwitchGame" and "RunJackpotMinigame" stay as they are. I considered pulling the channel names into shared constants, since the same literal appears many times. But that is a larger refactor across modules, and the other files in this change keep inline literals too. Matching their style keeps the rename reviewable. Constants could come later.

Some strings are not SM-prefixed, for example "StartStopSlot" with "JackpotResponse", and the dynamic-config keys "jackpot:machine_timeout_ms" and "other:is_merits_service_enabled". Those stay untouched, because they belong to different naming spaces. I also need to check that every SM-prefixed namespace really has a BRITEVEX counterpart. Shared.Games, Shared.GameMode and Shared.Machines.Dto are the likely ones to be missed. I should also check for duplicate usings once the prefixes converge; for example, BRITEVEX.Jackpot.API.* sits near the converted lines. If any publisher or subscriber elsewhere in the project still uses an SM channel, that pairing breaks. So I'll search the whole project for remaining "SM." literals, and check the Unity side or any native or config layer that might emit these channel names.

Edge cases include the "SM.Machine.SSFF" publications. These are probably consumed by analytics or QA automation, which may match the old string. I'll check whether anything outside the C# code depends on them before I change them. The OnJackpotStart subscription to OnSlotResult on the activity channel has to be renamed in step with whoever publishes OnSlotResult. Otherwise the jackpot minigame never gets its result.

For testing, a compile check covers the namespaces. Beyond that, I want a test that drives the controller through an event bus, fake or real. It should publish Start and Load on "BRITEVEX.Machines:MachinesActivity", then assert that the handlers run. It should also assert that MachineReadyForSpin and CompositeSlotControllerInitialized arrive under the BRITEVEX channel names. A project-wide search asserting that no "SM." channel literals remain would guard against partial renames.